When a player is dealt a winning hand ("ù") during the deal, the round ends, but the ranking and payout do not reliably go to the seat that was dealt the win. The expected outcome is that this seat is ranked first and receives a positive coin change, whoever's turn it was.

In EnviromentReal, while the cards are dealt, each seat p is checked with GameRules.kiemTraU on _danhSachBaiHienTai[p]. If a seat holds a winning hand, KetThucVanBaiU runs and the coroutine stops. It does this without pointing the turn state at p. KetThucVanBaiU probably works out the winner from _turnManager's current player, so the ranking and the soXuThayDoi payout can land on whoever was current rather than on the seat that was dealt the win. The simplest fix is to build a fresh TurnManager with _thongSoVanBai.SoNguoiChoi players, starting at p, just before KetThucVanBaiU runs. Changing KetThucVanBaiU to take the winning seat would need every other caller checked, and I would still need to look at how it reads the winner.

For the test, I slow the deal with Const.ThoiGianChiaBai and reset it in a finally block. While the deal is running, I swap cards so seat 2 holds three melds. Each card I bring in is traded with whichever seat holds it, if any seat does, so no two hands end up holding the same card. Then I wait for the game to end. The test checks that _danhSachXepHang[2] is 0 and that soXuThayDoi[2] is greater than 0.